The kiosk form that shows the logged-in employee's details, the caution orders and the slogan of the day reads recordset fields through a redundant pattern. Each field value is cast to object and only then has ToString called on it. This makes the long label-building lines hard to read and review. It also differs from how fields are read elsewhere in the code. Every one of these field reads should be written as a plain indexer access with ToString. The displayed text, the empty checks and the date formatting must stay exactly as they are now.

Today, most text labels in this form are built by taking a recordset field such as rs_cau["CAU_VALID_FROM"] or KIOSK.BLL.Globals.Rs_EMP["NAME"], wrapping it in an explicit object cast, and calling ToString on the result. The caution-order branch for Cntr == 1 and the else branch each build a long lbl2.Text string this way from six fields. The slogan line does the same with SLOG_TEXT, and the employee detail block does it for name, line, designation, location, competency expiry, PME due date, rest, nominated LS and photo.

Both the login path and the duty lookup in KIOSK.CS read RALBERO.Recordset fields as the same cast-wrapped ToString, so I'm cleaning the pattern up across all three places. ToString is declared on object and is dispatched virtually, so the upcast has no effect on which implementation runs. My assumption is that the Recordset indexer returns something whose ToString is the same virtual call, probably object itself. If so, writing rs_Data["Line"].ToString() gives the same result as the cast form. Before relying on that, I still want to check the indexer's declared return type. If it returned some wrapper type that defines its own non-virtual ToString, dropping the cast would change which method gets called.

I'm deliberately not touching anything beyond the cast. One option would be to move to Convert.ToString or the ?. operator so that null values are handled gracefully. That would change behaviour, though. A null field throws today, and after such a change it would quietly show an empty label. That belongs in a separate decision, not in a readability cleanup. The string concatenations, the " hrs , " separators and the "dd-MM-yyyy" formats stay exactly as they are. So does the Trim on SLOG_TEXT and inside the IsNullOrEmpty guards.

The (short) cast on EMP_PRO_SCH_REST passed to GetGenricDetails is a real unboxing conversion, not a redundant cast, so it stays. The DateTime cast on fromtime in the duty code is also a real conversion and stays. Only the object casts that sit directly in front of ToString go away.

For edge cases, database nulls probably come back as DBNull. DBNull.Value.ToString() returns an empty string either way, so the IsNullOrEmpty checks on EMP_COMP_VALIDITY_EXPR_DATE, EMP_PRO_PME_DUE_DT, EMP_PRO_SCH_REST, EMP_PRO_NOMNT_LS and PHOTO behave the same as before. A genuine C# null would throw NullReferenceException in both forms. The Convert.ToDateTime calls still parse the same string, so any culture-dependent parsing stays as it is.

A test should pin down the exact label text from a fixed recordset. For the first caution order that means lbl.Text is "Caution order 1 - ", and later orders get the "       * Caution order " prefix. lbl2.Text should hold all six fields in their current order and separators. lblSlogun should be trimmed. lblComp and lblPME should be formatted as dd-MM-yyyy. The test should also cover blank fields: DBNull expiry, PME, rest and nominated-LS fields should leave their labels unset, and the lookups should not be called. If such a test exists, it should pass unchanged.